The VNA GUI no longer builds because the shared enums it uses were renamed. For example, the trace type members for return loss, cable loss, two-port cable loss and the DTF views now have new names. The classic mode selector still maps its buttons to the old names, so the project fails to compile. Renaming members inside each enum does not change which mode a button opens, so the fix should keep every classic-mode button opening the same trace type as before, on both the VnaNA model and the other models.

The classic mode selection class fills `_guiViewLinkDict`, which maps each `ClassicModeSelectorEnum` value to an integer `TraceTypeEnum` value, and `_touchListGuiLinkDict`, which maps touch-list indices to selector values. There are two branches. When `Model == InstrumentEnum.VnaNA`, the map also includes `TwoPCL`. The other branch leaves it out. The selector-side names are unchanged, but the trace type entries still refer to `RL`, `Loss`, `TwoPortCableLoss`, `DTF_SWR` and `DTF_RL`, and those members no longer exist.

The cause is a rename in the enum that defines `TraceTypeEnum`. It matches the other renames in the same sweep: graph types, colour schemes, cal-valid status, and file-extension lookups that now index by `FileExtensionEnum`. In the current naming, return loss becomes `ReturnLoss`, loss becomes `CableLoss`, the DTF entries become `DTFSwr` and `DTFReturnLoss`, and the two-port cable loss trace is now `Transmission`. `SWR` keeps its name, so the `FreqSWR` entries in both branches stay as they are.

I'm only re-pointing the existing entries to the new names, not reworking how the dictionaries are built. The `(int)` casts, the two-branch layout and the touch-list indices all stay the same. Each mapping keeps its meaning, and the integer stored in `_guiViewLinkDict` is whatever the renamed member evaluates to. I still need to confirm that the enum rename kept the underlying values, or at least that every consumer of this dictionary goes through `TraceTypeEnum` and never compares against hard-coded integers. If the numeric values moved, anything persisted as an int, such as saved setups, probably needs a separate look.

The mapping that needs the most care is `TwoPCL` → `Transmission`. The name no longer says "cable loss", so I need to check that `Transmission` really is the two-port cable loss trace and not a general S21 view that renders differently. It appears only in the VnaNA branch, and the non-VnaNA branch must keep leaving it out. I also have to make the same edits in both branches so they stay consistent. The rest of the sweep touches other files, and all of it has to compile together. This file only needs the trace type names.

A test should build the selector for a VnaNA instrument and for a non-VnaNA instrument. It should then check that each selector value maps to the expected trace type. `FreqSWR` should give SWR, `FreqRL` ReturnLoss, `CableLoss` CableLoss, `DTFSWR` DTFSwr and `DTFRL` DTFReturnLoss. `TwoPCL` should give Transmission for VnaNA only and be absent for the other models. The test should also check that the touch-list indices still resolve to the same selectors.